The rotation spinner draws a second copy of its background art. Its arrow decoration loads the same texture as the background, so a smaller duplicate of that image appears at the spinner's centre, on top of the real background. Nothing identifies any art meant for the arrow. The spinner should show its background once, and the arrow should stay in place so it still fades in and out with the spinner.

In RotationSpinner, the Background sprite and the Arrow sprite are built with the same TextureLoader.Load call on the same string-table entry. Both use the same anchor, origin, position and depth from SpriteManager2.GetDepth(StartTime). Background is then scaled to 3f, but Arrow is not rescaled in this constructor. The result is a smaller second copy of the background image at the same spot and depth, so which one draws on top is not clear. Nothing in the code names a separate texture for the arrow, so loading the background art for it is simply wrong.

I could delete Arrow outright. Other code probably references it, most likely to apply the spinner's fade transformations, so removing it would mean hunting down every use. I will keep the sprite and its entry in Decorations and give it a null texture. It then acts as a blank placeholder that still takes the fades. I still need to check that Sprite accepts a null texture when it draws, measures itself or applies transformations. A test should confirm that a spinner shows the background only once, that Arrow has no texture, and that fading the spinner still works with no exceptions.